The battle and title scene builders, and the battle tests, look up game types such as BattleManager, TaskView, SelectMenu and UISelectCharacter by string name through assembly reflection. Item limits are also read and written through reflection. This hides typos and renames until runtime and makes the code hard to read. These types should now be referenced directly, so the compiler checks them and the setup code stays simple.

Right now the battle scene builder asks the assembly of TimelineView for "BattleView.TaskView" and the assembly of BattleSetting for "BattleManager". It then adds and fetches those components through untyped Type and Component handles. A rename or namespace move would only fail at scene-build time, with a throw from GetType. The string lookups look like a workaround from when these types were not accessible, probably internal or in an assembly the builder could not reference. Since they can now be referenced, I can use AddComponent<TaskView>() and typeof(BattleManager) and GetComponent<BattleManager>() directly. I keep GameHost.Make and GameHost.Set as they are, because setting serialized fields such as "setting" and "targetView" by name still needs reflection if those fields are private. Only the type resolution goes away. The subsequent child setup on the task row does not depend on taskView being a Component rather than a TaskView, but that still needs a look.

The same cleanup belongs in TitleScene, for SelectMenu and UISelectCharacter. It also belongs in the battle tests, where ManagerType, the Component-typed Manager, and the reflective "limit" access on Item can become typed accesses. Private members such as "timeline" and GetSousaiRate still go through reflection, now on typeof(BattleManager). The existing battle tests should keep passing unchanged in behaviour. That pins down that the scene still wires BattleManager and the timeline rows correctly, and that item limits still show and decrement as before.